The PDF print test dismisses the message boxes that appear while printing with its own private timer. Every 200 ms it closes any modal form that is open, and it is started and stopped by hand around the print click. This is extra plumbing in one test class. If the click throws, the timer is never stopped, and it closes every modal form without discrimination. The test should dismiss those dialogs the same way the rest of the suite does, scoped to the print action only.

Right now J14_PdfPrintTests holds a WithEvents Timer with Interval 200. Its Tick handler walks Application.OpenForms and closes every form whose Modal is true. The test calls closeMessages.Start() before raising Click on print.picPrint and closeMessages.Stop() after it, and Dispose disposes the timer. Nothing wraps that Start/Stop pair in Try/Finally. So if Raise throws, the timer keeps ticking into whatever runs next until Dispose. Closing a modal form this way also ends it with a Cancel-style result, whatever the dialog is asking. I could add a Finally and keep the timer, but that leaves this class carrying its own dialog-dismissal mechanism. The suite probably has, or should have, one shared Answering helper that takes the action as a lambda and handles any dialog only while that action runs.

So I wrap the print click as Answering(Sub() Raise(print.picPrint, "Click")). I also drop the timer field, its Tick handler, and the disposal call in Dispose. The rest of Dispose stays as it is: resetting regCtl.RenlaZoModPrint and MainForm.txt_Client, and deleting the new PDFs and their .tmp files. Before relying on it, I still need to check how Answering replies to a dialog. If the print path branches on a message box result, replying differently from a plain Close could change which branch runs. The test should still pin down that exactly one new PDF appears in the temp folder, that its contents match the client entered, and that the run finishes without hanging on an open dialog.